The random picker helpers in the generators, ItemGenerator's item-pool constructor among them, are cluttered. They build values in throwaway local variables only to assign or return them on the next line. This makes short, simple methods read longer than they are. We want these spots tidied so each one states its intent directly, with no change in behaviour.

Today the ItemGenerator constructor fills a local list, itemListInit, with ENR_HALF, MAXE, ZDMG, ZRNG, XDMG, XRNG and DEF, and then assigns that list to the itemList field. RandomItem stores the picked element in a local before returning it. The same pattern shows up in RandomObj, RandomChunk and keyDistance in the other generators. None of these locals is read anywhere beyond the lines right after it is set, so they add only noise. I'll have the constructor build itemList directly and add the same items in the same order. I'll make each helper return its expression at once.

The semantics should not move. The field ends up holding a fresh list with the same seven entries in the same order, so each instance still gets its own pool. Random.Range with an int upper bound still excludes Count or Length, and empty-collection behaviour stays as it was. A test should pin the constructor's list contents and order, and check that each random helper returns an element of its input.